The rule-consistency form (and the code that feeds it) compares the maximum rule status against bare numbers like 3 and 1, and it finds the Solution column by a hard-coded index. Nobody reading it can tell what those numbers mean, and reordering the grid columns would quietly break cell handling. The checks should say which status or column they mean.

Right now the form locks the Solution column and disables btnAccept when nMaxStatus reaches 3. Below 3 it fills each row's Solution cell with sApprove, and cell handling bails out unless CurrentCell.ColumnIndex is 3. The 3 is the error level of the consistency status. The project already has CodeList.eConsistencyStatus, so I'll compare against (int)CodeList.eConsistencyStatus.Status_Error and leave the >=, < and == operators exactly as they are. That keeps behaviour the same, provided the enum value really is 3. I still need to confirm that, and what Status_Warning_Low maps to, before relying on it. For the column check I'll use Solution.Index, which follows the column wherever it sits, instead of keeping a commented 3.

The rule-checking code that calls this form has the same literals (1 and 3), so it gets the same treatment. Its oddly cased loop variable OBJrOW becomes objRow while I'm there. A test should pin down that an error-level status makes Solution read-only and disables btnAccept. It should also check that a lower status prefills sApprove, and that editing the Solution column is still recognised.